Entries in KL_ASM_ST_FESxxx that have the Eco driving-mode bit (bit 10) set are currently left out of the Eco list. Only entries with no driving-mode bit end up there. Eco-flagged entries should be included too, so that the Eco mode gets its intended set.

The loop over KL_ASM_ST_FESxxx checks drivingModes[i] for each entry. It adds the entry to antr_eco only when that value equals DrivingMode.Default, meaning no driving-mode bit is set. An entry whose mode resolves to DrivingMode.Eco fails this check, so it never reaches the Eco list. That is backwards: an entry explicitly marked Eco is the clearest candidate for the list. The fix is to accept DrivingMode.Eco alongside Default and to update the comment to mention bit 10. ComfortPlus (bit 21) stays excluded.

I keep this as an equality check rather than a flag test. drivingModes appears to hold a single resolved value per entry, which makes this the simplest change. I should still look at how that array is built, to see what happens when an entry has both bit 10 and bit 21 set. A test should check three cases: an Eco-only entry lands in antr_eco, a Default entry still does, and a ComfortPlus-only entry still does not.